The Mahoraga boss's body setup and its landing-spot raycast borrow named tuning constants that belong to unrelated movement logic (MoveDwell, RegroupWalkBand). Its color's blue channel, base damage, base armor and the ground-probe distance therefore silently change whenever someone retunes movement timing or regroup distance. These stats and the probe should be fixed values of their own, so balancing one area no longer breaks another.

Right now the CharacterBody configuration sets bodyColor's blue component from MoveDwell, and both baseDamage and baseArmor from RegroupWalkBand. The Physics.Raycast that finds a landing point, cast downward from six units above a spot four units ahead of the owner, also uses RegroupWalkBand as its max distance. Those names clearly describe AI walking and dwell behavior, not color, combat stats or probe length. The code works only because their current values happen to match. Any tweak to regroup distance would also change the boss's damage, armor and how far down the landing check looks.

I'll use literal values: 0.3f for the blue channel, matching the 0.35/0.33 grey tones beside it, and 20f for damage, armor and ray length. I don't plan to add new named constants for each, because every use is a single, local tuning number next to other literals like 800f health and 11f move speed. Before editing I need to check what MoveDwell and RegroupWalkBand actually hold today, so the boss doesn't quietly change in-game. A test should confirm the boss's base damage and armor are 20 and that the landing spot still snaps to ground within that range.